Several battle-calculation methods in the unit data class use local variable names that say nothing about what they hold, such as rlack, ytr, jhs, eyh, kse, zZikk, bel, wiswid, tis, aksret and a misspelled divsion. Anyone tracing block checks, the fear-eye anti-skill check, damage and counter damage, tribe bonuses, body-size damage reduction or skill setup has to decode these names before reasoning about the formulas. The locals should be renamed so each one says what it holds. Behaviour, results and debug log output must not change at all.

I'm renaming locals only, method by method. In BTL_CheckBlock, a random roll from 0 to 99 is stored in rlack and compared against CalcJ012[0] minus i029, and only when i027 is 0. The fear-eye check counts active skills M048, R006, M054 and J024 into ytr, jhs, eyh and kse, logs them, and returns false if their sum is above 0. The damage method reads CalcI020[0] into zZikk, subtracts the defender's CalcJ037[0], and clamps the result. BTL_GetDamageCounter puts the wall value into bel. The tribe bonus loop uses wiswid for the all-tribe slot 42 and tis for the per-tribe slot. The body-size routine uses aksret for the reduction percentage. The two skill-setup methods hold the found division in divsion.

None of these names says what the value is. A few echo the surrounding code: zZikk is simply the I020 work value, and ytr and the rest stand for specific skill IDs. For the skill counts I'll use the IDs themselves: m048, r006, m054 and j024. They are unambiguous, and each line already carries a comment naming the skill. The I020 value becomes i020, which sits next to the existing u037 local. The roll becomes rand. In the counter method bel becomes bMax, because the main damage method already reads the same wall lookup into a local called bMax. The two tactics values become allTac and tac, which makes the slot-42 versus per-tribe split plain. The body-size reduction percentage becomes bodyRate. The division becomes dd, matching the DivisionData naming used elsewhere. I thought about longer descriptive English names for the skill counts. But the IDs are what the code passes to GetSkillIdActiveCount, and grepping for them then finds both uses.

Every rename stays inside its method, so the only thing to check is name collisions. In the damage method, zryok, zryoku2 and u037 already exist, and i020 doesn't clash with them. In the counter method, bMax isn't used anywhere else in that method, so it's free. In the body-size method, bodyRate must not shadow anything. aks, akf, retd and akhf stay as they are. In the two skill-setup methods the lambda parameter is a, so dd is free, and the parameter division stays distinct from it.

Every string interpolation or concatenation that used an old name has to change with it, or the code won't compile. That covers the fear-eye log line, the full-power log, and the three body-size log lines that print 100 minus the rate. The visible text in those logs, the Japanese labels, stays exactly the same. Only the variable names inside them change. I'm also leaving the existing comments alone, including the note that a block needs i027 to be 0 and the explanation of the damage formula.

Behaviour has to be identical. The comparison in the block check is still strict less-than. The tactic value 100 still maps to 0. The multiplier is still _tr[i]. The counter damage is still divided by 3. The body-size rate is still assigned only when ret is greater than 0. Because nothing outside these method bodies changes, no other file needs edits.

For testing, the existing battle behaviour is the reference. The block check should give the same result for a fixed random seed with i027 both 0 and nonzero. The counter damage for given POW, HP, DEF and wall values should be unchanged. The tribe bonus sum, with slot 42 and the per-tribe slots set to 100 and to other values, should match. The body-size reduction should match for positive and zero ret. The debug log strings should also be compared to confirm they read the same.